Two helpers in the foundation code behave wrongly. The rectangle-scaling routine shrinks a rectangle toward a point but keeps its full width, so scaled rectangles stay stretched horizontally and only get shorter. The credits-abbreviation routine throws when a long credits string has no comma in the searched region. Scaling should shrink both dimensions. Strings with nothing to abbreviate should come back unchanged instead of crashing callers that format numbers for display.

In the scaling routine, the centre is interpolated from pRect_Max's centre toward pPoint_Min by fDesiredScale. Both corners are then interpolated toward that new centre. The code already computes the scaled corners, but it passes pRect_Max.w as the width to CreateRectFromCenterCoord. Only the height, pBottomRightCoord.y minus pTopLeftCoord.y, comes from the corners. The comment even calls this out as intended, but it produces a rectangle that never narrows. The fix is to use pBottomRightCoord.x minus pTopLeftCoord.x as the width, the same way the height is derived, and to update the comment. I don't want a separate width-scaling formula, because the corners already carry the correct geometry. Callers that relied on the full width will probably see narrower rectangles now, so their layouts still need a look. A test should scale a known rectangle toward a point and check that width and height both shrink by the same factor. At scale 1 it should get the original rectangle back.

In the credits routine, credits.IndexOf(",", creditIndex) returns -1 when no comma follows creditIndex. The next Substring(0, commaLocation) then throws. The comment admits this case isn't supported. The simplest sensible behaviour is an early return of credits unchanged when commaLocation is negative, since there is no thousands separator to abbreviate around. Tests should cover a long comma-free string, which should be returned as is, and an existing case like "12,345", which should still abbreviate.